The AR Refund form looks up several registry settings through a bare `Misc` name: showing the Payment By and Float Day columns, showing the RCHQ columns, and whether the voucher number follows the first payment method. That short name probably no longer points unambiguously at the registry ID settings, which breaks the build or risks reading the wrong type. Every lookup should point clearly at the registry settings so the form compiles and keeps its current column and format behaviour.

The form creates registry keys with `new Misc.ShowPaymentBy()`, `new Misc.ShowFloatDay()`, `new Misc.ShowRCHQCols()` and `new Misc.PaymentVoucherNoFollowFirstPaymentMethod()`. It relies on the enclosing namespaces and using directives to resolve `Misc` to the registry ID class. Probably another `Misc` is now reachable from `CYDETOR.TelroNex.ARAP.ARRefund`, so the short name is ambiguous or binds to the wrong thing. The same bare `Misc` pattern appears in the AP invoice, AR credit note and AR debit note code, and the AR payment and AP refund code use a bare `ApplyMalaysiaGSTLogicOption`, so this is a project-wide naming collision and not a local mistake.

I could add a `using Misc = ...` alias at the top of the file, as one of the other files does for `GridViewUtils`. But the other files handle the `Misc` settings by writing out `CYDETOR.TelroNex.RegistryID.Misc` in full at each call. Doing the same here keeps the fix consistent and cannot be undone by a later using directive. I leave `RegistryID.WithholdingTax.EnableWithholdingTax()` as it is, because the `Misc` name is the one that clashes. Whether other bare `Misc` or registry-key references elsewhere in the project need the same treatment still needs a look.

Behaviour must not change. The same registry keys are read through `DBRegistry.Create(myDBSetting)`. `gridColumnIsRCHQ` and `gridColumnRCHQDate` still follow `showRCHQCols`, and `lookUpEditDocNoFormat` is still hidden only in `ARRefundFormAction.New` when the voucher-number option is on. A test should first confirm the project builds. It should then check that toggling each of these registry settings shows or hides the matching columns and the format lookup exactly as before.